A seat's card pile loses its link back to the seat, because the constructor replaces the pile and never sets the seat on the new one. Separately, when several partial groups are completed from sequences during leftover grouping, some are skipped. Both should work correctly.

In the constructor, `cardsPile` is replaced with a fresh `GRCardsPileData`, and the existing comment admits that this second pile never gets its `seat` field set. Anything that reads the pile's seat probably gets null. The simplest fix is to set `cardsPile.seat = this` right after the replacement, rather than dropping the replacement, since other code may depend on a clean pile.

In the leftover grouping, each `partialGroup` taken at index j is checked against every sequence. Once a group is complete, it is removed from `partialGroups` and added to `groupsOfLeftOvers`, but the loops keep running. The removed group can go on matching later sequences, and the next partial group slides into slot j and is probably skipped. I will decrement j, break out of the innermost loop, and stop the sequence loop once the group is no longer in `partialGroups`. A test should cover two partial groups completed in a row, check that each one appears in `groupsOfLeftOvers` exactly once, and check that a new seat's pile points back to that seat.